In the fortune screen, viewing tomorrow's fortune before it has been read hides the face illustration and the share button. Switching back to today, which has already been read, should show both again, with the share button in its usual place. Today the face stays hidden, and the share button probably does not return to its normal position. The result is a read fortune with no face and a misplaced or missing share button.

In `FortuneMain`, the branch of `SetDailyFortune` for a read day sets the `FACE_SPRITE` image to `m_faceSprite[tFaceIndex]`, builds `twitterMessage` and calls `SetActive(true)` on `TWITTER_BUTTON`. It never reactivates the face object. It never touches the button's transform either. The unread path evidently hides the face, and it probably moves the share button as well; I still need to confirm where that happens. Once that state has been changed, going back to a read day only swaps the sprite and re-enables the button. The face object stays inactive, and the button keeps whatever position it was left at.

My fix in the read branch is to activate `FACE_SPRITE` explicitly and to put the button's `localPosition` back before enabling it. I can't hardcode a position the way `DEFAULT_MODEBUTTON_POSITION` does for the mode button. I'd rather remember the button's scene-placed `localPosition` in a field, so the layout in the scene stays the single source. The capture has to happen in the start-up code before the first `SetDailyFortune(FortuneMode.TODAY)` call. Otherwise a first call that takes the unread path could move the button before I read its position, and I'd store the wrong value.

The test should start from tomorrow marked unread via `SetFoTodayReadFlag`. It then opens tomorrow and asserts that both `FACE_SPRITE` and `TWITTER_BUTTON` are absent. Next it returns to today and asserts that the face shows its expected sprite and the button is back at its scene position. The test also needs tomorrow's read flag reset first, or it could pass without covering the toggle.